Across the solution, many files carry using directives for namespaces they no longer reference, which clutters reviews and triggers analyzer noise. Clean these up, starting with RemoteSurveySource. Also allow some classes to be split across multiple source files without changing their behaviour.

RemoteSurveySource imports WELSAVEL.R2S.Core.WebApi.Client.Extensions, but the type probably uses nothing from that namespace anymore. Its remaining imports cover expressions, ids, the survey service contract, the service caller from Codify.Common.WebServices, and assets. The stray directive is dead weight and likely raises an unused-using warning. Its sibling RemoteTagAttachmentSource carries the same import, and the same cleanup probably applies across other client and viewer files. Before deleting the directive I still need to check that no extension method from that namespace is called here. Dropping a using that backs an extension call would still compile if another import supplies a same-named method, but it could quietly switch which overload is picked.

I also mark the class partial so its members can live in more than one file. This changes nothing at runtime. The same keyword goes onto the other remote sources. I expect a clean build with no new warnings, and the existing survey source tests should pass unchanged.